The field `adBool` in the `collision`, `complete` and `explosion` scripts says nothing about what it controls. Readers have to trace the ad code to learn that it limits ads to one showing. Give it a name that states its purpose, with behaviour left unchanged.

In `collision`, `Start` sets `adBool` to true. When the bar is empty, the failure branch activates `failpanel` and checks the flag. If it is set, the branch shows the AdMob banner, then checks the flag again before calling StartApp's `showAd` and `loadAd` and clearing it. That stops the StartApp ad from repeating on every frame while the bar stays empty. The name "adBool" only says it is a bool tied to ads, so I'm renaming it to `canShowAd`, which reads naturally in each check and assignment.

`complete` and `explosion` declare the same private field with the same one-shot role, so I'm renaming it in all three scripts for consistency. It is private, so nothing outside each class should reference it. This is a pure rename, and I'm leaving the redundant nested check and the control flow alone. A test should confirm that each ad still fires once per failure or finish and not again on later frames.